The memory advisor's chart gives wrong results on some real runs. When the miss ratio goes above a whole decade, points are drawn above the plot area. A sample step with no physical reads produces a zero ratio, which has no place on the log axis. The least-squares line can come out wrong on a large drawing surface. The recommendation chart also crashes when the plot area is less than 30 pixels tall. I want every point to sit inside the plot, the fitted line to give back the measured miss ratio, and a small window to draw without an exception.

Today the chart page builds one point per pair of neighbouring kept samples and drops a pair only when log did not grow. A pair where ph did not grow still becomes a point with ratio zero, and its log10 is minus infinity. The miss axis bounds are whole decades. yMin is one decade below the floor of the minimum, but yMax is just the floor of log10 of the maximum. With a maximum of about 50, the axis therefore stops at 10, and every point above that lands outside the plot. The regression sums in GetLinearRegressionCoeff are int, so on a big surface with many points they can overflow. In the recommendation chart, percentStep divides by rect.Height / 30, which is zero for any plot under 30 pixels.

The fixes in the chart code are small. I also drop pairs where d_ph is zero, because that point cannot be placed on the log axis anyway. I round yMax up with Math.Ceiling so the axis ends at the decade at or above the maximum. I make the four sums long. I keep the percent step at one label per roughly 30 pixels, but with at least one label. Clamping the data points into the plot would hide the bad axis bounds rather than fix them, so I fix the bounds instead.

The tests need realistic data that reach each of these cases. I build a PageControl with 300 ServerData samples. Memory grows by 1.05% a sample from 100000 KB, log grows by 10000, and ph grows so that the miss ratio is 5000000 / mem. That ratio runs from about 50 down to about 2.2, so the maximum is well above a decade boundary. At i == 150 ph does not grow, so one of the 299 pairs must be dropped and exactly 298 points remain. I set cbPCT to index 0 through reflection so that every sample is kept, and I read the private fields and methods the same way.

The first test sets a 1600 by 900 ChartRect. It asserts that every point lies in the 60,20,1500,875 plot rectangle and that there are 298 points. Because the data follow a power law, the line in log-log pixel space should fit them exactly. So GetIOLevel at 200000 and at 1000000, multiplied by mem / 5e6, should fall within 1%. The second test sets a 660 by 50 rect and switches to the recommendation chart with btnGraph2_Click. It then draws into a bitmap and asserts that DrawCurrentChart throws nothing.